In the MySQL user repository, saving an existing user without changing their e-mail is rejected as a duplicate, because the check finds the user's own row. Editing any user should work while keeping their address. Only a different user holding the same e-mail should count as a clash, as the truck and vessel checks already do.

The duplicate-e-mail check in the MySQL user repository runs "SELECT UserID FROM Users WHERE Email = @Email" with no other condition. An edited user already stored with that address therefore matches its own row and is treated as a duplicate. The comment there even says so, and notes the difference from the truck and vessel checks, which leave out the record's own id. I'll follow that pattern by adding "AND UserID != @UserID" and binding u.UserID as a parameter. I won't filter the returned ids in C# afterwards. A new user still has an id of 0, which probably never matches a real row, so inserts behave as before. The MsSQL repository needs the same fix so both back ends agree.

A test should save a user, save it again unchanged, and expect no duplicate. It should then give a second user the same e-mail and expect that save to be flagged.